The sale trading views cannot show a readable sale type or resale state. There is no localized text for these codes. Screens that show sale records, such as a new order panel or result grids, need display names taken from the sale resource file, like the other status columns.

ResourceFields already holds localized string arrays for enum-like codes, such as DeliveryIsSelectNo, TransferStatus and ReceiveDeliveryType. Each one is filled from SaleMemoryData's SaleResourceManager in the initialization routine, which ends by loading images like Unlock and strings like Pickup. Nothing exists yet for sale type or resale state, so any grid or panel that wants to show them would have to print raw numbers or hardcode Chinese text. I'll add two public static arrays next to the existing ones. SaleType holds two entries and ResaleState holds three, filled the same way so they follow the resource language.

The two codes are numbered differently. Sale type starts at 0, so the code is the index. Resale state starts at 1, so callers must subtract one. I'll put this in a comment at the initialization. The resource keys SaleType1/2 and ResaleState1/2/3 must exist in the sale resource file; if one is missing, GetString will probably return null. A check should confirm that each code maps to the intended label, and that a resale state of 0 or above 3 is handled by callers and not left to throw.